The DSP data blocks identify the commands they send in several different ways. The delay block uses its own per-class enumCmd, and others use can.CMD constants, eParaID values or RENRITIA.Constants.eParamID. The delay block also clones its mask arrays through the DM.Utils namespace while the rest of the code lives under RENRITIA. This mix makes the blocks hard to reason about and keeps dependencies on namespaces we want gone. The goal is that every block, the delay block included, names its commands with one shared attribute-type identifier and uses the RENRITIA utilities, with no change in what values are sent or when.

Today the delay class casts members of enumCmd to int when it calls FireCmd. It does this for Delay_Time_ms, Units and Bypass. Its CopyMaskFrom clones Mask_Delay_Value and Mask_Bypass with DM.Utils.Util.CloneBools. The sibling classes being converted at the same time (compressor/limiter, leveller, logic delay, EQ bands, crossover) are all moving to (int)EnumAttrType.X and RENRITIA.Utils.Util.CloneBools. If the delay class keeps enumCmd and the DM namespace, it will be the one block left on the old scheme. It would probably also break once the DM utilities or the local enum go away.

The change is a rename, not a behaviour change. I keep every FireCmd call where it is, with the same DT type, the same payload and the same force flag. The Delay_Time_ms setter still sends the raw value as entered in the current units, not the converted milliseconds, as its comment says. The unit-change paths (the Units setter and the other method that sets _Units) still fire Units and then Delay_Time_ms with Delay_Value, both forced with true. That order matters, because the device has to see the new units before the redisplayed number. I considered keeping enumCmd as an alias of the shared type, but a single shared identifier is the point of the work.

What I still need to confirm is that EnumAttrType defines Delay_Time_ms, Units and Bypass. Those names must map to the same integer command values that enumCmd used, or the device will get different IDs. The same check applies to Bypass, which other classes share. RENRITIA.Utils.Util.CloneBools needs to exist and behave like the DM version, returning an independent copy. Once nothing references enumCmd, I can remove it if it is local. A test should record the (id, type, value, force) tuples that FireCmd emits for the Delay_Time_ms, Units and Bypass setters and compare the IDs against the previous numbers. It should also check that CopyMaskFrom produces arrays that do not alias the source.